Two local variables in the plot/foreshadowing JSON parsing code use snake_case, `names_el` and `foreshadowings_arr`. The rest of the C# code uses camelCase. Rename them to match the project's naming style so the parser reads consistently. Behaviour must stay the same.

When the parser reads each plot node, it pulls "involvedCharacterNames" into a local called `names_el`. It turns that into a list of strings, using empty strings for null values. Later, it pulls the root's "foreshadowings" array into `foreshadowings_arr` and loops over it to build `Foreshadowing` objects. Both names break the camelCase convention used for locals elsewhere, such as `pn`, `fn` and `charNameRefs`. The `_arr` suffix is also misleading, because the value is a JsonElement and not an array type. I'm renaming them to `namesEl` and `foreshadowingsEl` so both use the same "El" suffix.

This is only a rename of two `out var` locals, each used in one nearby expression, so nothing else in the file needs to change. I still want to check that neither new name clashes with an existing local in the enclosing method scope, since C# forbids shadowing there. The index-aligned `charNameRefs` logic is untouched. Existing parsing tests should pass as they are, and no new test is needed.